The mod does not build: the decision chain calls a method under a spelling that probably does not match its declaration. Also, with the Tactics option off, teams fall back to different tactics in different places (Mixed here, Center in the team logic). Squads with tactics disabled should behave consistently, and the code should compile.

The per-tick decision chain calls `RearGuardDecide`, but the method is probably declared as `RearguardDecide`. That mismatch alone stops the build. Other files have the same kind of drift, with `PlayerOrder`/`PersonalOrder` against `POrder` and `Maneuver.None` against `ManPhase.None`. I'm aligning every call site to the declared names rather than renaming the declarations, because the declarations are what the rest of the code already uses. I still need to check that no other stale references remain.

The fallback matters more for behaviour. When `C.Tactics.Value` is false, the movement code treats every team as `Tactic.Mixed`, while the team-level push logic uses `Tactic.Center`. So one squad runs under two different tactics at once. I'll make both use `Tactic.Advance`. Its comment already says formation keeping only applies while the squad is advancing, so Advance is the natural neutral default, and I'll update that comment to match. A test should turn Tactics off and check that the team logic and the per-agent movement both resolve to Advance. It should also confirm that the project builds.